The job screen's controller reads ids and names from the models under each model's own naming: GroupId and Name, UserId and NetworkName, PrinterId, CompanyId, ValueId. That spelling is mixed and does not match how the job screen names these fields, so the typeahead and saved-search code is harder to read and keep consistent. I want the controller to use one consistent set of names throughout. What the browser receives must not change: the same JSON keys, the same ids and the same display names. Saved searches must also load into the search view exactly as before.

Today the typeahead actions build small anonymous objects straight from model members. CustomFieldTypeahead maps v.ValueId into valueId. The user typeahead maps u.UserId and u.NetworkName into key and value. The group lists map g.GroupId and g.Name, and the printer list maps d.PrinterId. The code that rebuilds a saved search reads Group.GroupId and Group.Name, User.UserId and User.UserName. It copies item.CompanyId, item.GroupId, item.UserId and item.PrinterId into int arrays for the typeahead data. Nothing there is broken. The problem is that the names are inconsistent: the user typeahead shows NetworkName, while the saved-search user is read through UserName.

I want the controller to use the job screen's own names everywhere: UserID, UserName, GroupID, GroupName, PrinterID, CompanyID and CustomFieldValueID. I could rename the model properties outright, but other code almost certainly depends on GroupId, Name, PrinterId and the rest, so that would spread far past this controller. Instead, each model gets read-only expression-bodied aliases that pass straight through. Group gets GroupID and GroupName over GroupId and Name. The typeahead user gets UserID and UserName over UserId and NetworkName. The other user type already has UserName, so it only needs UserID. Printer gets PrinterID over DeviceId, which is what PrinterId already returns. The company model gets CompanyID, and the custom field value gets CustomFieldValueID over ValueId. Because these are pure pass-throughs, the values cannot drift from the originals.

For the custom field lookup, I want the call site to say what it is listing, so I add a private read-only property, _customFieldValueService, that just returns _customFieldService. The other option is a separate injected service, which would mean changing the constructor signature and the base call. That adds dependency-injection wiring for no real gain. The property costs nothing and keeps the constructor as it is.

There are a few edge cases to check. The user typeahead and the saved-search user are probably different types. The first one's display name comes from NetworkName, and its new UserName alias has to keep returning that, so the value shown to the user does not change. The copiers list in the saved search reads item.PrinterID. I still need to check that the CopiersList element type is the printer model that gets the alias, or add the alias there too. The same goes for whatever types the CompanyList, JobGroupList and JobUserList elements are. Groups still report IsDepartment as false, and the counter-based array filling stays as it is.

Other files have to change alongside this one: every model the controller touches needs its alias, or the controller will not compile. It is also worth scanning the views and scripts. They should not need changes, because the anonymous-object keys (valueId, Name, listItemPosition, parent, key, value, isgroup, isdepartment) stay the same, but that is worth confirming rather than assuming.

A test should pin down that the output does not change. For a known custom field value, user, group, printer and company, the typeahead JSON should carry the same keys and the same ids and names as before. The user value in particular must be the network name. Loading a saved search that has a group, a user and company, group, user, printer and copier lists should fill the Group and User pairs and each typeahead id array with the same ids, in the same order, as before.